In ApplyRecentVaultCardWidth, the local that holds the locked card's width minus its horizontal padding is named as if it were the outer width. The name contradicts the comments, which call this the card interior, and invites misuse. It should say what it holds, with no change in behaviour.

ApplyRecentVaultCardWidth takes LockedCard.Width minus its left and right padding when that width is finite and larger than the padding. Otherwise it falls back to the passed width. The result is stored in cardOuterWidth. That value feeds two things: the empty panel width, Math.Max(1, value − 12), and the card width used when there is exactly one recent vault. The comments call it the card's interior, so "outer" is the wrong word. The next person could reasonably subtract the padding a second time or add it back. I'll rename it to cardInnerWidth and update both uses.

This is a pure rename, so every result stays exactly the same. The fallback, the floor of 1 for zero or tiny widths, and the single-versus-several vault rule are all untouched. Other files are getting similar naming cleanups, and those can go alongside it. The existing tests need no change. If there are none, tests could fix three cases: the empty panel width for a padded card, the empty panel width when LockedCard.Width is not finite, and the single-vault card width.